The deferred template builders in our compiled style code have numbered names such as Build_1 and Build_2. A numbered name says nothing about which control's template a method produces. Someone reading the setter that wires a template in has to jump into the closure class to find out whether Build_2 is the Expander head or a thumb. The builders should carry names that say which template each one produces. The rename should cover this style file and the similar ones next to it, and runtime behaviour must not change at all.

In this file the ToggleButton style and the ToggleButton.Expander style each set a ControlTemplate. The content of each comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV3, passed a function pointer to a static method on ToggleButtonTemplateClosure together with the shared context. Build_1 returns ButtonParts.BorderedButton with "PrimaryBackgroundOverBrush". Build_2 builds the "HeadButton" Border for the expander. The names are only ordinals, so the call sites tell a reader nothing. I'll rename them to BuildToggleButtonTemplate and BuildExpanderTemplate. I'll also update the comment above the first factory call, which mentions the method by name.

I'm renaming rather than only adding comments at each call site. The comments on the methods already explain what they build. What's missing is a meaningful name at the place where the pointer is taken. The methods are public static members of the closure class, so other code may reference them. Because the pointers are taken with the address-of operator on a named member, any reference I miss should fail to compile. It won't slip through silently. I should still search the project for remaining Build_ references to these closures.

The same pattern exists in the sibling style files, so I'm applying the same naming there. The Slider builders become BuildSliderTemplate, BuildThumbTemplate and so on. The Flyout builders become BuildFlyoutPresenterTemplate and BuildMenuFlyoutPresenterTemplate. The ScrollBar closure class, currently the generic TemplateClosure, becomes ScrollBarTemplateClosure. Nothing else changes: signatures, factory versions and context handling all stay as they are. A test only needs to confirm that a ToggleButton and an Expander-styled ToggleButton still get their template trees, and that each control instance gets its own tree.